In the transfer snap-in, adding a connection has two problems. If I add a connection with the same name as an existing one and then choose Revert, the revert fails instead of restoring the saved list. Also, adding any connection does not mark the console as changed. Closing the window then never asks to save, and the new connection is silently lost. Revert should drop the unsaved duplicate, and closing after an add should offer to save.

The "Add connection" handler on the root node appends the new element to configDoc and adds a ConnectionNode to Children. It never sets SnapIn.IsModified, so closing does not prompt. The reload behind Revert builds a dictionary of children keyed by name using Add, and its own comment admits that names must be distinct. A second "A" therefore throws on a duplicate key. I want Revert to cope with this state rather than only stopping it at the dialog, because the state can already exist.

My fix is to set IsModified right after the child is added. The reload keeps the first node for each name and puts any later ones in a separate list. That list is removed together with the nodes the file lacks. The node loaded from the file still matches by name and is reloaded in place.

The test starts with a config that holds A. It adds a second A, reverts, and checks that only "A (enabled)" remains. It then adds B, closes the window, and checks that the save prompt appears. After answering Yes, the saved file should list exactly A and B.